Window2's spreadsheet control is held in a field named wiz2. The name says nothing about what the control is, so anyone reading the window's code, including the partial-class files that read from and write to the workbook, has to look up the declaration to learn it is the SpreadsheetGear WorkbookView. I want the field to have a descriptive name across every part of Window2, so the locking, sheet-filling, saving and IsChecked-tool code is easier to follow. Behaviour must not change at all: same sheets, same locking, same selection handling, same margins.

Window2 has no XAML. Its InitializeComponent builds the controls in code and keeps the SpreadsheetGear WorkbookView in a private field called wiz2. That field is referenced all through the window's partial-class files. The constructor subscribes Wiz2_RangeSelectionChanged to its RangeSelectionChanged event. The sheet-setup routine takes the lock, names the ten standard sheets in ActiveWorkbook and releases the lock in a finally block. RefreshIsCheckedToolsVisibility reads ActiveWorksheet and adjusts the control's Margin. The IsChecked tool handler takes the lock and reads RangeSelection or ActiveCell. The save and update buttons lock the view around their work. The other partial files use the same field for CommitPendingSpreadsheetEdit, the copy and AutoPick readers, the selection helper and the fill routine.

The problem is only the name. Nothing is broken. wiz2 is an opaque identifier, and a comment nearby already calls the thing "the workbook view". I'm renaming it to workbookView, which matches the control type and the existing comments. I'm also renaming the handler to WorkbookView_RangeSelectionChanged, so the handler still follows the usual Control_Event naming and no trace of the old name remains.

I'm keeping the field rather than wrapping it in a property or helper that does the GetLock/ReleaseLock pairing. The repeated try/finally lock pattern does suggest such a helper. But it would change control flow in many places, including the IsChecked handler, which only releases the lock when lockTaken is set. That kind of change belongs in a separate piece of work. A pure rename keeps each call site identical apart from the identifier, so it is easy to review.

Because this is a field rename in a partial class, every file of Window2 must change together, or the build breaks. That means the declaration and construction in InitializeComponent (still added to the root DockPanel after IsCheckedTools), the main window file, and the file with CommitPendingSpreadsheetEdit, the copy routine, AutoPick and the selection helper. I'll search the project for any remaining wiz2 or Wiz2 text, including strings, comments and reflection-style lookups. A leftover in a string would not fail the build. The null checks stay as they are: `workbookView != null` in RefreshIsCheckedToolsVisibility, in CommitPendingSpreadsheetEdit and in the sample-selection early return. Those checks matter because the visibility refresh can run while the view is still null.

There are a few edge cases to keep exact. The IsChecked tools use `RangeSelection ?? ActiveCell`, while the helper in the other file uses `ActiveCell ?? RangeSelection`. That order differs between the two places today, and the rename must not quietly align them. The margin logic only reassigns when the top differs from zero by more than 0.1, and that stays as written. The Japanese comments about the lock stay untouched.

There is no behaviour to assert differently, so tests should confirm nothing moved. The project should compile with no remaining references to the old name. Opening the window should still produce the ten named sheets starting with "Compound name". Switching to the "IsChecked" sheet should still show the IsChecked tools, and switching away should still hide them. Save, update and AutoPick should still read and write the same cells while holding the lock, and should release it even when a sheet lookup throws.